Some parts ask the workspace to open a widget by publishing on their own event channel rather than on the multi-widget channel. The workspace only listens on MultiWidgetChannel, so those requests go unanswered and the widget never opens. The strategy setting, strategy position view, widget utility, spread order and generic open-widget requests should all open their widgets just as multi-widget requests do.

At startup the workspace fetches the MultiWidgetChannel event platform from WidgetsContainerModule.EventPlatformFactory and subscribes OnOpenWidget to it. That is the only channel it hears open requests on. Some parts (labelled 012, 058, 064, 079 and 087) publish their open request on other channels: EventPlatformChannel_StrategySetting, EventPlatform_Open_Widget, StrategyPositionView, EventPlatformChannelEnum_WIDGET_UTILITY and SpreadOrder. Nothing on the workspace side is subscribed to those channels, so the requests are dropped.

The smallest fix is to subscribe the same OnOpenWidget handler on each of those channels, right next to the existing multi-widget subscription. I prefer this to changing every publisher over to MultiWidgetChannel, because those channels probably carry other traffic for their own listeners too. It does mean OnOpenWidget now receives whatever is published on these channels, and some of it may not be an open request. I need to check that OnOpenWidget ignores payloads it doesn't recognise.

I don't need to keep these platforms as fields unless they are unsubscribed later. Whether they need unsubscribing on close still needs a look.

A test should publish on one of these channels and confirm the handler runs, and that an unrelated channel does not trigger it.